The voyage summary disagrees with the sheet's own result when port charges are given as a lump sum in the port charge window. The summary shows the port charge lines, not the lump sum, so its result does not match the sheet's profit. Its commission figure is also worked out separately from the result. The summary should report port charges and commissions exactly as the sheet's result does, so that the summary's result always equals the sheet's profit. Users rely on the summary matching the voyage sheet.

Right now Calculate builds most of its figures itself from the sheet's cargoes and ports. PortCharge is the sum of each port's TotalPortChargeAmount, which probably reflects only the charge lines and ignores a lump sum typed on the lump sum tab. Commission is computed per cargo as revenue times AComm plus Brokerage over 100. BunkerCost and OtherExpense already come from sheet.VoyageResultSection.ResultPlus after SheetResult.Calculate(sheet) runs. So the figures that add up to the summary's result come from two different sources, and they drift apart whenever the sheet's own rules differ from this code's.

I could teach this method the lump-sum rule: use the lump sum when it is set, else the lines. That would copy logic that already lives in the sheet result, and it would go stale the next time that logic changes. It is better to run SheetResult.Calculate first and read PortCharge, Commission and Brokerage from ResultPlus, alongside BunkerCost and OtherExpense. Commission becomes result.Commission plus result.Brokerage. Freight, demurrage, despatch, quantities and days stay as they are. The doc comment should describe port charges as a lump sum, else the charge lines, and list commissions as taken from the result.

The test should set a 60,000 lump sum on Newcastle through PortChargeListVM, apply it, and put the port section back on the sheet. With no cargo, bunker price or other cost, the summary should show PortCharge 60,000 and Result -60,000, and Result should equal ResultPlus.Profit.